Renaming a tag fails silently when its ID is typed in lower case: the name is simply not changed. The transponder ID check is also far too loose, so junk such as "XYZ1" is accepted and stored as a tag ID. I want lookups by ID to ignore case. I also want any ID holding a non-hex character, apart from the separator space, refused with the usual format error.

In SetCustomName the loop compares each stored TransponderID with tagId using plain ==. The TransponderID setter always stores the value upper-cased, so a lower-case tagId never matches, record stays null, and nothing happens. The simplest fix is to upper-case tagId before comparing. That matches how the setter normalises IDs and does not touch the stored data. The setter's regex, [0-9A-F] with no anchors, passes any value that contains one hex digit anywhere. I am anchoring it to the whole string and allowing a-f as well. The value is upper-cased only after the check, so lower-case input has to pass. I am also allowing the space used as the country separator. The empty-string shortcut stays as it is.

A test should construct a record with "XYZXYZXYZ1" and expect TagIDFormatException. Other tests probably add IDs in lower case, such as "01020304ab", and those should keep passing. I also want a test that renames a tag by its ID. The length rules for IDs live elsewhere, and I am not touching them.